The scene host can only drive scenes that never talk to the game server. Scenes that call the server, such as the home menu, the opening story and the notice window, fail or hang because nothing answers. A button whose handler throws also stops the whole run, which Unity would not do. Each run, from the command line or from tests, needs a working server to talk to, and a thrown handler should be logged while the run carries on.

Right now Host.Start resets EngineHost, registers the scene and prefab tables, builds the system objects and loads the scene. Nothing answers network calls, so any scene that reaches the server gets nowhere. I'll add a static Server that Host.Start creates and starts only when none has been set. The command line then gets one automatically, and the test setup can put in its own server on a free port with a clean data folder beforehand. The connection target has to be set after EngineHost.Build, because MainSystem.Awake reads the settings file and probably fills NetLib.NetEnv.ServerList from it. So I'll overwrite every entry with Server.BaseUrl after the build and before the scene loads. I'll also run one Frame right after loading, so Start has run and buttons can be pressed before the first step.

For button calls, m.Invoke wraps a handler's exception in a TargetInvocationException. That exception currently escapes and kills the run. I'll catch it and pass the InnerException to EngineHost.LogException, which is how Unity behaves. A missing method still throws ArgumentException, because that is a caller error. Elsewhere, Program must stop the server after the dump. The test setup stops the old server and starts a fresh one. The system objects gain UserData and AssetBundleManager. Tests should check that a home-menu scene loads against the in-process server, and that a throwing button is logged while stepping continues.